Teachers can upload a class attachment, but there is no test that editing an existing one works. Once uploaded, a teacher should be able to replace the file and change its description. The result should be that the new description is listed and the stored MIME type matches the replacement file. This guards against regressions in the attachments page.

The class-attachments test uploads a PDF, checks that it appears under "attachments" and is served as "%PDF-1.4", looks up its ClassAttachment_ID, and then deletes it. The edit path is never exercised. I want coverage that the per-row edit form, submitted as "attachment" plus the id, takes a new description and a new file. I also want it to update the same row instead of inserting another one.

Before submitting, I assert that the page has exactly two required file inputs named fileUpload, probably one for new uploads and one for the existing row's edit form. Then I submit the edit with desc "فصل دو" and a small UTF-8 note.txt. After that I assert two things: the new description is shown, and the row with the same id now has MIME type text/plain. The existing delete step still follows, and it still expects zero rows for the school. That also confirms the edit did not leave a duplicate behind.